The pixel accessor API that the image effects rely on is hard to read and keep up. The 24bpp accessor gives the same operations under several names. Four methods select the current pixel. There are three sets of colour properties: xe/xf/xg, Red/Green/Blue and R/G/B. The index helper is called qb. The 32bpp accessor adds its own tj and xp to xs for the same ideas. Some related structs also have cryptic field names. I want one clear name for each operation, shared by both formats, with every caller and test moved over and no change in pixel output.

In this file the filters reach pixels in two ways. For raw byte work, such as the sharpen blend, the block averages, the histogram, the edge add and the mosaic fill, they call sptr.qb(x, y). It returns y * stride + 3 * x + 2, the index of the red byte. Green and blue are then read at index - 1 and index - 2. For per-pixel work, such as the median filter and nearest-neighbour sampling, they call qc(x, y) to move the cursor and then read or write xe, xf and xg. Those map to ColorChannel.Red, Green and Blue. Neither name says what it does. The accessor also exposes SetPosition, SelectPixel and cf3, all forwarding to a protected MoveTo, and two more alias sets for the channels. A reader can't tell that they are the same thing.

My plan is to keep one name per concept. qb becomes RedIndex, which says exactly what the returned index points at. MoveTo becomes the public SelectPixel on the shared base class. Red, Green and Blue also move to the base, so the 24bpp and 32bpp accessors share them. The 32bpp class keeps only the one extra it needs, Alpha. I'm choosing the existing SelectPixel and Red/Green/Blue names over qc/xe or SetPosition/R because they are already the readable choices the class offers. Putting them on the base removes the duplicate tj and xp to xr entirely instead of renaming them a second time.

This is a mechanical rename, so the main risk is swapping a channel. In the median filter the locals are called valueB, valueG and valueR, but they are filled from xe, xf and xg, which are Red, Green and Blue. So xe must become Red even though it lands in valueB, and the write-back must mirror that. The same holds in nearest-neighbour sampling, where each channel copies to its own counterpart. I won't touch the local variable names or the index - 1 and index - 2 arithmetic here. Their behaviour stays put, and renaming locals would widen the change for no gain in output.

Other callers have to move in step, because every alias is going away. The motion blur uses tj and xp to xs on the 32bpp accessor and needs SelectPixel, Red, Green, Blue and Alpha. Its locals, such as mspd, can become names that say what they sum. ChannelAccumulator's uq, ur, us and ut fields become readable sums plus a count. BorderLayer's vn and vo become Width and Opacity, and the test that builds border frames must follow. Other files probably use the removed aliases too, such as the spin blur via SetPosition, the Kuwahara variants and the error-diffusion blend via cf3. I still need to look over the whole project for any caller that would stop compiling.

The round-trip test currently runs one effect per alias so that each forwarding path is exercised. Once the aliases collapse, several entries test the same path. I'll trim the list to one case per remaining access style: RedIndex with the indexer, the coordinate indexer, SelectPixel with Red/Green/Blue, 32bpp SelectPixel with Alpha, and the 32bpp indexer. That shifts the motion blur entry, so the check that picks Format32bppArgb must point at its new position in the list. Otherwise a 32bpp accessor gets fed a 24bpp bitmap.

The test needs to confirm that a solid red image still comes out red at the centre pixel after each round trip. That catches any channel swapped with red. The border-frame test should keep its expected colours at the same offsets, which shows that Width and Opacity mean what vn and vo meant. A successful build across the project is the other half of the check, since any missed alias reference fails there.